Two data-correction problems exist. The helper that is meant to write a corrected value back into a record's field does nothing at all, so fixes to individual rows (located by their Radif) never reach the database. Separately, the count of sales detail rows whose buyer has neither an economic number nor a national code looks at the wrong buyer type, so it reports the wrong number. Both need to work correctly so users can clean up data before sending it.

UpdateHoze takes a value, a Radif, a table name and a field name, but its body is empty. Every caller that tries to fix one field of one row silently loses the change. I'll open a DataAccess, build an UPDATE on the given table and field with a WHERE on Radif, bind the value and the radif through AddParametr, and run CmdExeNonQuery. Only the table and field names go into the SQL text, because identifiers can't be bound as parameters. The callers probably pass fixed names from the code rather than user input, but I still need to confirm that. Both parameters are strings, and Access binds them by position. Value comes before radif in the SQL text, so I must add them in that same order. If the string radif doesn't match the column's type, the update may fail to find the row, so I need to check that too.

In the Foroush_Detail branch of the missing-identifier count, the HAVING clause filters HCKharidarType1Code=4. It should filter on 3, which is probably the buyer type that requires an identifier. The kharid_detail branch stays as it is. Tests should check two things. After UpdateHoze runs, the target field holds the new value for that Radif only. The sales count includes type-3 rows that have both identifiers empty and leaves out type-4 rows.